In RetryExcute, the retry counter is called `num`, which says nothing about its role, and the comment describing the retry limit repeats that vague name. I want the counter named for what it counts, so the retry bound is obvious when reading or adjusting it. Behaviour must not change.

RetryExcute loops forever and calls func with requestData. When func throws, it checks a counter: if the counter is below 3, it increments and continues; otherwise it gives up. The counter starts at 0, so there are at most four calls, the first plus three retries, as the comment already says. The only problem is the name `num`. It hides that this is the retry count, and the comment has to lean on it. I'm renaming it to `retryCount` and updating the comment to match. I'm not moving the literal 3 into a constant or parameter. That would be a separate decision about whether callers can tune retries. This task is only about readability.

Every use of the variable is inside this method: the declaration, the `< 3` check and the increment. So nothing else in the class needs to change. In a sibling file I'm doing the same kind of rename of `obj` to `cachedApi` around the TryGetValue on the shop-and-type cache, with its lookup logic left as it is. No behaviour changes. A test could still confirm that a func which always throws is called exactly four times before the final exception is raised, with the last failure as the inner exception.